Several members of the XRGUI tree tab classes carry misspelled names: the public flag ToExpend and the collapse handler Tree_AfterColapse. Other names elsewhere are unclear too, such as _si, test and intptr. The misspellings make the code harder to search and read, and they look wrong to anyone working on the tab. The names should be corrected consistently across the partial classes, and behaviour, including how the handlers are wired and unwired, must stay exactly as it is.

The base tab declares a public bool ToExpend that defaults to true. In this file, LibTree_BeforeCollapse clears it, collapses the children of helper nodes or resets other nodes to a single "Dummy" child, and then sets it back to true. BeginBackUpdate and EndBackUpdate detach and reattach Tree_AfterColapse on dTView.AfterCollapse alongside Tree_AfterExpand. Neither name is spelled right, and the summary comment above LibTree_BeforeCollapse repeats the misspelling.

This is a rename only, so I change every reference in one pass: the field declaration, the designer wiring of AfterCollapse, the -= and += pairs in the back-update methods and in the refresh routine, and the PackageTree collapse handler in another partial file. I keep the field public and keep its name as a plain field. A compatibility alias would be pointless noise. The real risk is a missed reference. A missed handler name probably fails to compile. A stale string in a comment would not, so I check those as well. Other classes or subclasses may read ToExpend, and that still needs a grep. In the same pass I give _si, test and intptr meaningful names and replace magic type numbers with the existing XRDB_CLS constants where they match.

A test should pin down unchanged behaviour. After a collapse, ToExpand is true again. Collapsing a helper collapses its children but keeps them. Collapsing any other node leaves exactly one "Dummy" child. Once the back update has ended, a collapse still raises the handler, and it raises it only once.